The shared ear code enumeration that the Tinnitus viewer depends on has changed: its members now have new names, and the two separate combined-ear codes have been merged into a single "both ears" code. The viewer still uses the old names, so it no longer builds. The viewer needs to work with the updated enumeration and keep behaving as before. Left ears stay blue, right ears stay red, the same marker images appear in the chart, and the ear columns and result rows are filled in correctly. A test recorded on both ears must still make both ear columns available.

The viewer branches on the ear code in several places. The highlight colour comes from a switch on `testDetail.Ear.Value` against the ints of `DeviceEarCode.Left` (blue) and `DeviceEarCode.Right` (red), with a default arm for anything else. Two loops over `testDetails` branch on the side: the first decides which sides exist. The first sets `leftEarAvailable` for `Left` or `LeftBoth` and `rightEarAvailable` for `Right` or `RightBoth`. The second uses the same conditions to pick the `ear` string, "Left" or "Right". The result table row and the chart marker image are binary choices: `Right` picks the right-ear text or image, and anything else picks the left one.

The enumeration now calls these members `LeftEar`, `RightEar` and `BothEars`. `Left`, `Right`, `LeftBoth` and `RightBoth` no longer exist, so every one of these references fails to compile. The fix is to point each comparison at the new member with the same meaning. I keep the `(int)` casts in the colour switch as they are. I considered a local translation layer or raw integer comparisons, but both would hide the meaning and drift from the other viewers, which compare directly against the new member names.

The merged code needs more thought than a plain rename. `BothEars` goes into both availability conditions, so a both-ears record makes both columns available. Before, `LeftBoth` only marked left and `RightBoth` only marked right, and a test on both ears should surely count for both sides. The `ear` string loop uses two separate `if`s rather than `if`/`else`, so a `BothEars` record meets both conditions and ends up "Right". Before, `LeftBoth` gave "Left". I want to look at what that loop feeds into before relying on this, and check whether a both-ears record should fill both sides there.

A few other cases need checking too. In the result table and the marker image, `BothEars` is not `RightEar`, so it falls to the left text and the left images, as any non-right code did before. In the colour switch, `BothEars`, `None` or `Unknown` land in the default arm, which the comment suggests is black.

The other viewers use the same enumeration and need the same renames. The Pta, Assr and Vemp viewers are changing alongside this one, and anything else that still uses the old names needs a look. Tests should pin the following. `LeftEar` gives blue and the left markers, and `RightEar` gives red and the right markers. A `BothEars` record sets both availability flags. The table row text follows `RightEar` versus everything else. A test should also capture what the `ear` string becomes for a `BothEars` record, so that any later change to it is deliberate.